The BGM and Sound sliders on the race pause menu do not behave like the ones on the Options screen. The knob is offset from the point the player touches, the bar does not run through the middle of the knob, and the volume read back from a knob's position does not match the value that placed it there. Touching a spot on the bar should set exactly that volume, as it does in Options. Opening the pause menu should also leave the stored volumes unchanged; they should still read 0.5 before anything is moved.

In the race prefab, the pause-menu knobs `Index_Control_BGM` and `Index_Control_Sound` are built with a 24×24 rect whose corner sits at the origin. Their drag area is 300×1, also starting at 0. Both sit on the 0.3 / 0.55 and 0.3 / 0.45 anchors. The slider code in Options places a knob at value × 300 − 12 and reads the value back from the drag area's x. That code works there because its geometry starts at −12. Here the placement and the read-back disagree by the knob's half-width, so values drift by 12 px along the bar. A player also has to aim 12 px off the knob's visual centre, which is why the current test drags to 492/276 rather than to the bar's own coordinates.

I could change the placement formula only for the pause menu, but that would fork the slider logic. It is better to lay the pause menu out the way the Options screen is laid out. I will move both the knob rect and the drag area to start at (−12, −12). I will make the drag area 300×0, which probably pins movement to the bar's line. The bars `Bar_BGM` and `Bar_Sound` then have to move up by 12/480 of the screen height, since that looks like one knob half-height on the 480-high layout. That should keep each bar running through the knob centres. I still need to check how `Parts.Bar` anchors its picture to confirm the direction of that shift.

The tests should check three things. Both volumes read 0.5 right after pausing. Dragging to the exact bar points 480,264 and 300,216 gives 0.8 for BGM and 0.2 for Sound. Those values are also what gets saved to the option file on exit.